The player-type names ("default_player", "hw_monitor_player", "gif_player", "jpg_player", "text_player", "music_player", "led_player") are typed out as raw strings all over the LiveDash UI. So are the "Temperature" monitor-group tag and the COM service ProgID. They are assigned in one place, compared in others, and turned into profile XML somewhere else. A single typo would quietly break Apply, profile generation or restoring defaults. Each of these values should be defined once and shared. The strings sent to the service and written into profiles must stay exactly as they are today.

In the Apply handler, `m_play_type` is set from a string literal in every branch: the OLED buttons, the AIO buttons, the MB2 buttons, the lighting button, and the default initialisation. The recover and reset paths build `string str = "default_player"` before calling `SetProfile`. The default-reset code finds the CPU temperature checkbox by comparing its `Tag` against "Temperature". Elsewhere the same literals appear again. The `SetProfile` chain branches on `playType.Contains(...)`, the grid-switching code compares `m_play_type` to enable or disable `Btn_Apply`, the PG default logic checks `m_OLEDtype1`, and every COM call repeats "AsRogAuraService.ServiceMediator". None of this is wrong today. Nothing ties a producer to its consumers, though, so a misspelling in any one spot would only show up as a branch that never fires.

I plan to add named constants on a shared `Parameter` class and use them at every site. Those are `PLAY_TYPE_DEFAULT`, `PLAY_TYPE_HW`, `PLAY_TYPE_PG`, `PLAY_TYPE_JPG`, `PLAY_TYPE_TEXT`, `PLAY_TYPE_MUSIC` and `PLAY_TYPE_LED` for the play types, `HW_GROUP3` for the "Temperature" group, and `COM_SERVICE_NAME` for the ProgID. An enum would read better. But these values are passed straight into `SetProfile`, written into profile XML, and matched with `Contains`. An enum would need a string mapping layer at every boundary, and that is a larger and riskier change than this needs. The button branching stays the same. Only the values come from one place.

The naming needs care. "gif_player" becomes `PLAY_TYPE_PG`, which matches the button names (`Btn_PG`, `AIO_Btn_PG`, `MB2_Btn_PG`) and not the file format. "jpg_player" gets its own `PLAY_TYPE_JPG`, because the AIO and MB2 picture branches choose between the two based on the selected item or the ".jpg"/".gif" extension. I must not collapse these two into one constant. The monitor group tag is named by its position, `HW_GROUP3`. Its value has to stay exactly "Temperature", because the checkbox tags are probably set elsewhere from the same group names. Those assignments still need a look so that they use the same constant.

There is one subtle site. In this file the CPU checkbox check uses `item.CheckBox_Item.Tag == (object)"Temperature"`, which is reference equality on `object`, not string equality. That works now only because string literals are interned. Swapping in the constant keeps that behaviour if `HW_GROUP3` is a `const` or is initialised from a literal. I should make it `const` so the value stays an interned literal. Tags built at runtime would still fail this comparison, just as they do now, so I'm only changing where the value comes from, not the kind of comparison. The `Contains` dispatch in `SetProfile` also depends on the exact text, so every constant must hold its old string byte for byte.

Beyond this file, every other consumer has to switch over at the same time: the profile builder, the grid-switching code, the PG/text default logic, and the COM invocation helpers. If they don't, half the code would compare against constants and half against literals, which defeats the point. I'll search the project for each old literal afterwards to catch anything left behind.

A test should pin each `Parameter` constant to its previous literal value, for example that `PLAY_TYPE_PG` equals "gif_player" and `HW_GROUP3` equals "Temperature". It should also check that `SetProfile` fed each play-type constant produces the same XML as before. A reset-to-default case should confirm the CPU temperature checkbox is still found and checked.